The traceability controllers, the cutting-hall one among them, copy every method parameter into a lowercase local at the top of the method and then use only that copy. For example, DataIn becomes dataIn and DataListOut becomes dataListOut. These copies do nothing: they are plain reference assignments that are never reassigned. They add noise and leave two names for the same object in every method. I'd like the controllers to use their parameters directly, with exactly the same behaviour, log messages and outputs, so the code is shorter and easier to read.

In this controller, ListAll, Read, Write, ReadCuttingHallsList and WriteFromYapNET each begin by assigning their parameters to locals whose names differ only in the case of the first letter. DataIn becomes dataIn, DataListIn becomes dataListIn, DataOut becomes dataOut, and DataListOut becomes dataListOut. After that the methods use only the locals. They pass them on to ReadToYapNet, WriteFromYapSmEth, WriteFromLanvovo and the rest, cast dataIn to IYapNET_File to walk its TraceabilityList, read dataIn.Type, and call dataListOut.Add and dataListOut.Count.

None of these locals is ever reassigned. Each is a reference to the same object the caller passed in, so both names always point at the same thing. There is no defensive copy here: items added through dataListOut end up in the caller's list either way. So the locals only add lines and double the names a reader has to track. The near-identical casing also makes it easy to mix them up, because DataIn and dataIn are both valid and mean the same thing.

One option is to keep a single name per value by renaming the parameters to the lowercase form and deleting the assignments. I'd rather leave the parameter names exactly as they are. Parameter names are part of each method's visible signature. ListAll, Read and Write are public and probably implement a shared interface, so renaming them could affect named-argument callers and would make this file look different from its siblings. The simplest change is to delete each copy and point every use at the parameter it copied. Nothing else in the methods changes.

The places to watch are the ones that do more than forward a value. In ListAll, the lazy check on _CuttingHallsList must still pass the parameter to ReadCuttingHallsList. Write's "Odczytano ... pozycji." log must still read Count from the caller's list after the switch. That is the same list the Write helpers fill, so the count stays the same. In WriteFromYapNET, the check for YapBraritoCuttingHall, the YapCountryController.ListAll call, the nested loop that finds the country of the first matching cutting hall, and the exception text "Nieznany typ danych dla generowania danych dla miejsc rozbioru: " all need to use DataIn. Their logic and text stay as they are. The try/catch structure and the tmpLicznikCuttingHall counter need no change either.

The same pattern runs through the sibling controllers for slaughterhouse, category and type, so I'm applying the same cleanup there. In the slaughterhouse and type files the copies are written with explicit types instead of var, but the fix is the same. After editing, a project-wide search for the lowercase names is worth doing, because a leftover reference would break the build, and a member with a similar name could be hit by accident. Other helpers in this file, such as the SmEth and Lanvovo writers, may have the same pattern. They still need a look and should get the same treatment if they do.

Since this is meant to change no behaviour, tests should confirm exactly that. ListAll should build its list once and return the cached instance on a second call. Write in YapNET mode should add one YapDigiCuttingHallFile per distinct cutting hall to the caller's list, with LinkedCuttingHallCountry set to the country's position in the list, counting from 1. Its log should report the final count. An input of any type other than YapBraritoCuttingHall should still go to the existing error handling with the same message.